The application settings class still declares its example-file list, its library/document location list and its current-file setter with the old "Sym"-prefixed file-info and location types, while the property names, the persisted XML element ("PelvetroLocationList") and the documents directory already use the Pelvetro name. Those types are being renamed elsewhere, so this class no longer lines up with the rest of the application. I want the settings code to use the renamed types throughout. The default locations, the example file list, library lookup and loading saved settings should all behave exactly as before.

The settings class holds several pieces of state tied to the file-info and location types. `ExampleFiles` is a list of `SymFileInfo`. `PelvetroLocations` is a `SymLocationList`. `BuildDefaultLocations` adds two public locations and one local location through `SymLocation` factory methods. `BuildExampleFileList` adds fourteen `.equ` example entries. `GetLibraryIdentifier` resolves each version key to a `SymLocation` through `PelvetroLocations.GetLocation`. `SetCurrentFile` takes a `SymFileInfo`, and the XML loader builds a `SymLocationList` from the "PelvetroLocationList" element. The member names, the XML element and `NameManager.PelvetroDocumentsDirectory` already use the Pelvetro name, so only the type names lag behind.

These types are being renamed to `PelvetroFileInfo`, `PelvetroLocation` and `PelvetroLocationList`. The code that depends on them is moving to the new names. `ActiveDocument` now creates `Zenlavik.Engine.PelvetroFileInfo`, and `StrtLocationItemContent` now holds a `PelvetroLocation` and imports `Pelvetro.Locations`. Once the old names are gone, this class stops compiling. So the need is mechanical: every use of the old types here has to move to the new ones, and behaviour must not change.

I will do a straight type substitution and leave everything else alone. That means the same constructor arguments (name, the `true` flag, the documents URL, an empty string), the same three default locations, and the same order of example files. I considered aliasing the old names with using-directives so this file could stay untouched. I rejected that because it keeps the stale name alive and hides the mismatch. The rename is also not uniform across the codebase: in the command indexer, `PelvetroCommand` is going the other way, to `SymCommand`. So I should only touch the file-info and location types here and not rename other "Sym" identifiers by pattern.

The riskiest spot is deserialization. `XMLHelper.BuildObject<T>` is given the "PelvetroLocationList" element, and the element name itself does not change. Whether `BuildObject` or the `XMLRegistered` machinery keys anything on the CLR type name still needs a look. If it does, settings saved before the rename might not load into `PelvetroLocationList`. The fallback path then runs, and it probably rebuilds the defaults. That would silently drop a user's custom locations, which I want to avoid. The same question applies to any serialized `FileInfo` data in the recent-files list.

Other code has to change along with this. `RecentList.SetCurrentFile` must accept the renamed file-info type. `LocationVersionList` and `LibraryIdentifier` use must still compile against `PelvetroLocation`. Callers that pass into `SetCurrentFile` or read `ExampleFiles` and `PelvetroLocations` need the same substitution. This file may also need a using-directive for the namespace that now holds the location types, as the location item content file gained `Pelvetro.Locations`. I'll let the compiler confirm that rather than guess.

A test should pin down three things. First, a fresh settings object has exactly three default locations, two public and one local named "Local", and fourteen example files in the same order with the same names. Second, a saved settings document containing a "PelvetroLocationList" element round-trips into an equal location list. It should also be checked against a file written before the rename, if one is available. Third, `GetLibraryIdentifier` still finds a location by key and returns the same identifier as it did before.